In the destination test in JobTests, the edit query is built by calling Source.Sql("DesEdit", "t.alias || ' | '") twice, once for the newly added France record and again for the record with id 2. The duplication is noise, and the two copies could drift apart. The test should build that query once and reuse it for both lookups, with the same assertions.

The test adds a destination, finds its ID, and then runs Request.QueryDictionary with the SQL that Source.Sql produces for "DesEdit" with the alias-concatenation argument. It then checks that NAME is "法国". It then repeats the same Source.Sql call to look up record 2 and asserts its ALIAS contains "UK", since that record's own alias is null. Both lookups use the same template and argument and differ only in the id parameter. Building the query twice adds nothing, and if one copy changes, the two assertions would quietly be testing different queries.

I'll put the result in a local string, desSql, and pass it to both QueryDictionary calls. Source.Sql looks like a pure lookup with formatting, so calling it once should be equivalent, though that is worth a quick check. The postcodes query uses a different second argument ("t.des_id={0}") and is then run through string.Format, so it stays separate rather than being folded into the shared variable. No assertions or parameters change. The test should still pass as before, confirming the French name and the inherited UK alias.